Recording a convocation that interrupts taken holidays does not return the cancelled days to the period's balance, and deleting the convocation does not take them back out. The balance must reflect the days cancelled, so that the period's used days and balance stay correct.

VerificaSaldoDias runs whatever SQL the caller passes and maps the first row onto TbControleFerias through Query(Of TbControleFerias). The callers pass a SUM query whose result column has no name. Dapper matches columns to properties by name, so Dias is probably never filled and the sum reads as the default. The convocation logic then sees nothing to give back. I could ask every caller to alias the column as Dias, but that touches each SQL string. Reading the first value of the first row through the untyped Query is simpler and works whatever the column is called.

A SUM over no matching rows still returns one row holding NULL, so I default that to 0. A query that fails still ends in the catch, which shows the message box and returns Nothing. The sum comes back as an Object, probably a numeric type that differs from Dias, so I need to check that the conversion to Dias works. I also update the summary so it says Dias comes from an unnamed sum. A test should run the full flow: save 30 days, record a convocation on 21/03/2023 and check Gozo 20 and Saldo 10, then delete it and check 30 and 0 again, along with the dialog texts.